The NF-e classes name item, payment, export and event detail elements "soldaren…" (soldaren, soldarenPag, soldarenExport, soldarenEvento). The schema expects det, detPag, detExport and detEvento, so the serialized XML does not match. These elements, and the properties that callers set, should use the schema names.

Right now prod carries a List<soldarenExport> tagged [XmlElement("soldarenExport")], so any export data goes out as a soldarenExport element. The schema's name for it is detExport. The "soldaren" prefix is unclear, but it runs through the whole model: infNFe's item list, pag's payment list, and the event's detail block. I rename the class, the property and the attribute string together to detExport. That way the element name and the C# name agree, and callers write the schema name directly. The alternative is to keep the old C# names and only fix the attribute string, but that leaves the model confusing. I also update the prod constructor comment, which says DI, the export list and rastro stay null.

The rename breaks every caller. The Balcao and SelroVia note code, the tests and the event helpers all need updating. Other places probably reference these names too and still need a look. A test should check that a serialized note contains n:det[@nItem='1'] and detPag, and that a cancellation event serializes detEvento.